Finding the end of the text assumes the last block is a Paragraph. A document that ends in any other block type makes that cast fail. Finding the end should work whatever the final block is. The Shift check in the selection handling should also read plainly, without integer casts.

Right now getTextEnd casts Blocks[Blocks.Count - 1] to Paragraph and then takes its ElementStart. It steps back one insertion position from there. ElementStart is defined on TextElement, so the cast adds nothing. It only throws InvalidCastException when the last block is a List, Table, Section or BlockUIContainer. I'm dropping the cast and calling ElementStart on the Block directly, so the result for paragraphs stays the same. An empty Blocks collection would still fail on the index. GetNextInsertionPosition can return null when nothing lies behind, and callers probably need a look for that.

In the handler that leaves the overwrite cursor alone while selecting, the Shift test casts both operands to int. ModifierKeys is a flags enum, so masking and comparing the enum values directly means the same thing and reads better. I'm not using HasFlag, to keep the exact shape of the existing comparison. A test should pin down that getTextEnd works when the document ends in a non-Paragraph block.